The CortexAPI library returns error codes as bare integers such as 18, 21, 27 and 28. This makes failures hard to read and easy to mistype. Each of these returns should use the library's named error-code constants instead, and every value a caller receives must stay exactly the same.

In this file, three catch blocks log "CortexAPI - StopLiveVideo exception" and then fall through to `return 18`. In the other API files the same pattern shows up with 17, 21, 27, 28 and 29. The numbers mean something only to whoever remembers the table, and nothing connects a literal to the code that `MU.StrError` would describe. I want each literal replaced by the matching named constant on MU, so here 18 becomes `MU.API_ERR_OPPERATION_FAILED`. That identifier's odd spelling is what callers already use, so I keep it. I could introduce a local enum or add constants in each class, but the codes already sit on MU, so one source is better.

The numeric results must not change. Before swapping anything, I still need to confirm that each constant's value equals the literal it replaces, 18 in particular. I leave the log text alone even where it names the wrong method, and the control flow stays as it is. A test should force each catch path and check that it still returns the same integer as before.